The end-to-end test of the main window's top menu and tray behaviour is unreliable. It begins asserting on panel visibility before the main window has actually appeared. After the window is hidden to the tray, it restores it through the tray menu and then checks visibility in separate steps, so the restore and the checks can run at different moments. When an assertion fails, the message does not say which step broke. The test should be deterministic and should say clearly which stage failed.

Right now the test starts the program in "normal" mode and immediately asserts that pnlTopMenu is hidden. That check can run before the main window is shown, so it may pass or fail for the wrong reason. I want to wait first until Visible(run, null) is true, using RunningProgram.WaitUntil. That way every later check runs against a window that is actually on screen.

The tray round-trip is the more fragile part. Today, ClickTray fires "Show Screen Divider", and two further Visible calls follow. Nothing ties those reads to the moment the click is handled. Instead I will look up the menu item with TrayItem, the same way the Exit step already does. Then, inside one RunningProgram.On call on the main form, I will call PerformClick and read both run.Main.Visible and the pnlTopMenu field's Visible. Both values come back as an array and are compared against two trues. The click and the observations then happen in a single pass on the form's thread, and the result cannot depend on when the restore lands relative to the reads. Invoking Exit with BeginInvoke stays as it is. That path has to let the thread end, and the test waits for it with Join.

Several assertions look alike, so I am adding messages to them: "switched to big", "tray icon", and "exited". A failure will then point to its stage. The test should still establish four things. The top menu starts hidden and shows after btnUpDownMenu_Click. Closing the window sends it to the tray, and the tray item restores both the window and the top menu. Exit ends the thread within 30000 ms and adds no new messages.